The add-in's graphics matrix wrapper no longer compiles against the BriveVik drawing library, which now defines its own drawing enums. Its Multiply, Scale and Translate overloads that take a MatrixOrder should build again and behave as before, with their public signatures unchanged for callers.

The wrapper's overloads take a MatrixOrder, probably the System.Drawing one given the file's usings, and pass it straight to m_Matrix. The BriveVik library now has its own enums. The WinForms graphics layer, for example, casts CompositingMode, SmoothingMode and TextRenderingHint between its own types and the System.Drawing ones. So the wrapper's MatrixOrder and the one m_Matrix expects are now different types, and Multiply(m, order), Scale and Translate fail to compile. The overloads without an order, Invert, Reset and Elements still compile as they are.

I want the public signatures to stay the same so callers of the wrapper keep compiling. The fix follows the graphics layer: at each call into m_Matrix, cast the value to BriveVik.Drawing.Drawing2D.MatrixOrder. A by-value cast is only correct if Prepend and Append have the same numbers in both enums, and I still need to check that in the library's definition. A test should show that Scale or Translate with Append gives different Elements than with Prepend, and that each matches plain System.Drawing for the same inputs.